Looking up a movie fails or misbehaves in several ways. Titles with spaces, ampersands or accented letters produce bad search URLs. Replies without a Content-Length header are treated as empty and never read. Short bodies under 100 bytes crash the progress report. Person pages that arrive uncompressed are dropped, or show text from the previous cast member. One cast member with no photo, or a photo that fails to download, stops the whole cast-image run. The progress text also shows wrong counts. I want every look-up to finish and to skip only the parts that actually fail.

Right now the search state appends the raw search string to the find URL. Anything with reserved characters breaks the query, so it needs URL encoding. Every download other than the photo ones reads the length by converting the Content-Length header with Convert.ToInt32. A missing header becomes 0, and the `lenghtBytes > 1` test then treats the reply as empty: the worker cancels itself and nothing is read. Chunked replies therefore never get through. I'll take resp.ContentLength instead, which gives -1 when the length is unknown. I'll also accept negative lengths alongside the existing `> 1` case. That keeps the deliberate "empty response" path for 0 and 1.

ReadResponse then has to handle an unknown length. Its loop runs while j is below length and sizes each read by length minus j. With a negative length, I'll loop until the stream ends and read full buffers. The progress expression j / (length / 100) divides by zero whenever length is under 100. I'll compute j * 100 / length in 64-bit arithmetic and report only when length is positive. With an unknown size there is no meaningful percentage to give. The existing early break on a zero read still ends the loop at end of stream.

The person-page branch has three separate faults. First, arr1 is never reset per iteration, so an empty reply quietly reuses the previous person's bytes. I'll set it to null before reading. Second, the page always goes through Decompress, even though the server may answer plain or deflate. That throws, and the catch skips the page. I'll gunzip only when ContentEncoding is "gzip" and use the bytes as they are otherwise. Cached person pages are stored as received, so this matches them too. Third, the text is decoded as ASCII, which mangles non-English names. UTF-8 is the better default. Deflate replies will still be parsed undecoded. Handling that is a further step I'm not taking now.

For photos, the small-photo path never checks SmallPhotoUri for null, and nothing there catches exceptions. One missing or broken image therefore aborts the whole cast loop. I'll require a URI and wrap each download and cache save in a try that logs through Debug.Write. The big-photo download gets the same wrapping, so one failure costs only that person's image. I considered letting the failure bubble up to an outer handler. But every person should be attempted independently, and the loop is the natural place to decide that.

There is smaller cleanup as well. The cached poster path creates a MemoryStream and an Image and never disposes them, so I'll put both in using blocks. Person-page responses are never closed inside the loop, which can exhaust connections. I'll close each one after reading, and close any leftover resp at the end of DoWork. I'll also set e.Cancel from CancellationPending there. That is probably what lets the completion handler see a self-cancelled worker as cancelled rather than as done. That handler is Form1.NextStep, judging by the tests, and I still need to check that it reads the flag the way I expect. The cast progress text should count from 1 and use the same bound as the loop, the smaller of cValue and the cast count. Today it caps at 10 regardless of cValue.

For testing, the main case I'll pin down is starting a downloader in the poster state with a cast that mixes three people. One has no photo URI, one has a URI that fails, and one has a real photo. Run through NextStep, the look-up must end with "Done". The failing person's SmallPhoto must stay null while the real one is filled. That proves a bad entry no longer ends the run. The test harness needs a Run helper that takes an arbitrary starting action, so the test can begin from a given state instead of only from a search.